The guidance and battle test setups still seed fake background prefabs (BackGround2, BackGround3) through the battle prefab stub. The code under test should no longer depend on these background prefabs, so the stubs are dead weight. The tests should set up only what the scene really loads, so that they stay accurate and easy to read.

Right now the shared scene setup in GuidanceTests creates a MainCamera and then calls BattleTests.Battle.Seed for "BackGround/Prefab/BackGround2" before running any caller-supplied seed. BattleTests' own setup seeds the same path. One guidance test also seeds "BackGround/Prefab/BackGround3" next to its PenguinWarrior unit. These stubs only exist so that a load of those resource paths succeeds. Since the production code probably no longer loads background prefabs, the seeds do nothing except mislead readers about what the scene needs.

I'm deleting the seeds outright, not keeping them behind a flag, because a stub for a load that never happens only rots. The edge case is any remaining caller that still loads a BackGround path. If one exists, a test should now fail loudly, so I need to search for leftover references. Tests should still pass with camera-only setup, which shows the background dependency is really gone.